The calculated-member dialog refers to OLAP editor modes and fixed button commands by names that no longer match the shared framework enums: OlapEditMode.Dimension and MemberEdit, FixedCommand.Ok and Close. Sibling forms use oemHierarchies, oemMemberSelector, Save and Cancel. This form needs to match them so it builds and its Save and Cancel buttons and hierarchy/member pickers behave like the other OLAP dialogs.

Right now this form initialises the parent hierarchy editor with OlapEditMode.Dimension and the parent member editor with OlapEditMode.MemberEdit, passing the max level number for the chosen hierarchy. Its button handler matches FixedCommand.Ok for the save path, which sets DialogResult.OK and closes, and FixedCommand.Close for the path that clears _back, sets DialogResult.Cancel and closes. Across the related forms the same concepts go through oemHierarchies and oemMemberSelector for editor modes and FixedCommand.Save and Cancel for the button keys. The function-over-set form and the sort/filter forms are moving to these names, so this form drifts apart. If the button panel raises Save and Cancel, the old comparisons would never match and the buttons would do nothing. I'll switch each reference to the matching name rather than adding alias members to the enums, because aliases would leave two spellings for one meaning and make key comparisons ambiguous.

One edge case needs a look. An earlier branch of the handler also sets Cancel and closes. I can't see which key it checks here. If it is already Cancel, the new Cancel branch would be unreachable and _back would never be cleared. A test should pin down the following: Save runs the save path and returns OK. Cancel returns Cancel with _back false. The hierarchy picker lists hierarchies. The member picker loads members and preselects the first when the collection is non-empty.